The code-behind for a dictionaries page in the shared Blazor project carries using directives that nothing references. These include a hosting namespace, two model namespaces and four type aliases. They clutter the file and raise unnecessary-using warnings. The file should import only what it actually uses, and its behaviour should not change.

The file imports Microsoft.AspNetCore.Hosting and the Shared.Models and Shared.Models.Settings namespaces. It also declares the aliases LS, VEW, VMS and WU for view-model types. As far as I can tell, nothing in the class body uses any of them. They probably survived from earlier versions of the page. The other imports still look needed: Components, Authorization, JSInterop, Logging, Services, ViewModels, and the Syncfusion dropdowns and navigations. Several other files in the shared project get the same treatment, so this belongs to a broader sweep of stale imports.

I'm removing directives only and leaving the code alone. Before dropping each alias, I need to search the class, and the .razor markup that shares this partial class, for LS., VEW., VMS. or WU. That matters because a razor file has its own usings but could still lean on names resolved elsewhere. There is nothing new to test. The check is that the project builds cleanly and the page renders as it did before.